The zoom-scale calculation in the image widget casts the divisor to float even though the numerator is already a float. The redundant casts add clutter and draw analyzer warnings. They should go, and the computed zoom values must stay exactly as they are.

In the zoom calculation, f is an integer from integer division, so it is truncated, as the comment notes with 1000x1500 in 720 wide giving f 1080 and a zoom of about 1.389. It is then cast to float and divided by imgHeight, or by imgWidth in the branch where imgHeight is greater than height. The divisor is also cast to float explicitly. That cast is redundant: once the left operand is float, the int divisor is promoted implicitly, so the division is already floating-point. I drop only the divisor cast. The cast on f has to stay, because removing it would turn this into integer division and usually produce 0 or 1. The deliberate truncation of f before the ratio also stays.

The result is the same for any int input. The one thing a test should pin down is that the comment's example still returns about 1.389, along with a case from the height branch. Other files may carry similar cleanups, which I should check for the same pattern.